When the bedroom intro's dark background fades out, it disappears at once instead of fading to clear. The fade should be visible, while turning the background on or off without a fade should still switch it right away.

Right now the method runs the fade branch, which sets the dark color and starts an iTween.ColorTo toward darkBgOrgAlpha or 0. After that branch it always sets the renderer's enabled to on. So on a fade out the renderer is switched off in the same call, and the tween toward alpha 0 plays on something that is not drawn. The existing comment already admits this. The fix is to set enabled only on the non-fade path. When fading, the renderer stays enabled, and alpha 0 leaves the background invisible anyway.

I could instead disable the renderer when the tween finishes, using an oncomplete callback. That adds timing and callback wiring for no visible gain. I still need to check that the fade branch enables the renderer before a fade in. If it does not, a fade in from a disabled state would show nothing. A test should check that after a fade out the renderer is still enabled and its alpha ends at 0, and that the no-fade path turns enabled on and off at once.